Every printed document (apartment, project, cashier, client, premise and parking) shows the print date as only the two-digit day of the month. Printing on the 5th shows "05" with no month or year, so the printout does not say when it was made. The print date should be the full date, as day, month and four-digit year (for example "05/03/2026" on the 5th of March 2026). It should still follow the local clock and look the same on all six kinds of printout, so users can tell when a document was printed.

Each of the print-model builders in this class, from GetPrintModelFromApartment through the parking builder, sets NowDate from DateTime.Now.Date formatted with "dd". That custom specifier keeps only the zero-padded day, so a printout made on the 5th carries "05" and nothing else. The comment in the apartment builder says this outright: month and year are left out and the local clock is used. Since NowDate is the print-date stamp these builders put on the document, a printed page cannot be tied to the month or year it was printed.

The fix is to give the full date in day/month/year order with a four-digit year, which matches the day-first order the current value already suggests. I keep DateTime.Now.Date so the local clock and the truncation to midnight stay as they are, and I change only the format string. I could add a shared helper for the format, but the builders each set NowDate inline now. Changing the string in all six places is the smallest edit and keeps the builders alike. The apartment comment needs a rewrite to describe the full date, or it will contradict the code.

The cashier builder needs care. A comment there says it uses the invariant culture for its date and amount text, while the other builders format with the current culture. Its NowDate line passes no culture, and the new format string keeps that, so NowDate follows the current culture in every builder. In a .NET custom format, "/" is the culture's date separator and not a literal slash. On a machine whose culture uses another separator, the output will probably be something like "05.03.2026" and not "05/03/2026". Whether that matters for the printed forms needs a look. I am not changing the culture handling in this step, so the comment I write should not promise a slash on every machine without saying the example assumes a slash separator.

Nothing else in the builders depends on the shape of NowDate as far as these methods go. Any print template that places this field may have been sized for two characters, though, and the new value is ten. The layouts that bind NowDate still need a look to make sure the longer text fits and is not cut off.

A test should pin down that, for a known date under a fixed culture with a "/" separator, every builder produces the same ten-character day/month/year string with leading zeros on day and month, for example "05/03/2026". It should also check that a single-digit month is padded and that the year has four digits. Because the builders read DateTime.Now directly, the test probably has to compare against today's date formatted the same way, not inject a fixed date.